The notes on the dev harness teleport say a cell target always keeps the player's current feet height. That no longer describes a cell teleport, which should stand the player on the cell's floor. The notes need to say what actually happens, so people using the harness aren't misled.

The comment in the teleport handler and the summary on CellFeetPoint both say a cell target lands at the player's current feet height. CellFeetPoint needs the live level grid (it throws without LiveEditPatch.Grid) and still receives currentFeetY. So the intended behaviour is probably to read the cell's tile floor and fall back to the current feet height only where the cell has no tile. I still need to confirm that against the body. The stale wording matters because someone teleporting to a raised or lowered tile would expect to float or clip, not land on it. The fix is to reword both comments rather than change the code, and to keep the note that a position target uses its y exactly.

The edge case to spell out is a cell with no tile, where the current feet height is kept. A test should pin down three things. A cell teleport onto a tiled cell at a different height lands on that floor. A teleport onto an empty cell keeps the feet height. A position teleport honours the given y.